Two failures in the Sicoob API v2 online billing integration need fixing. First, when a liquidation history entry has no "$" in its description, or the entry or its description is missing, reading the paid amount throws and the slip's status update fails. In that case the paid amount should come from the slip's own value in the response. Second, when Sicoob answers with a token error, the integration should always fetch a fresh token before retrying. Today it can keep using the cached token, which the bank has already rejected.

Today, in the settlement branch, the code takes `historicoLiquidacao.descricaoHistorico`, finds the first "$", and converts the substring after it with `Convert.ToDecimal`. If the description has no "$", `IndexOf` returns -1 and `Substring(-1)` throws. A null entry or null description throws a null reference instead. The fix reads the index with null-conditional access and defaults it to -1. The text is parsed only when the index is zero or more. Otherwise `valorPago` falls back to `sucesso.resultado?.valor`, or 0 if that is null. Using the slip's own value makes the interest/discount comparison that follows come out as zero difference, which is the sensible reading when no paid amount is given. Defaulting straight to 0 would instead report the whole value as discount.

For the token errors, three places handle `RetornoErroSicoobApiV20` with `ErroToken` set, and each calls `ObterEPreencherTokenSeNecessario`. The "SeNecessario" in that name suggests it only fetches a new token when the cached one looks expired. That is probably decided from `RegistroOnlineCobranca.ValidadeToken`. If so, a token the server rejects early, for example one revoked or issued elsewhere, would just be reused and the retry would fail the same way. Setting `ValidadeToken` to `DateTime.MinValue` just before each call should force a refresh, and the helper's signature stays as it is. I still need to confirm the helper compares against that field.

Tests should pin down three things. A description without "$" yields the slip value. A null history entry does not throw. A normal "R$ 102,50" is still parsed as before, using the current culture. For tokens, a test should show that a token error triggers a new token request even when the stored validity is still in the future.